In `removeStorageFromTypesList`, the temporaries that receive the removed values from the two company maps are named `aux` and `aux2`. These names say nothing about what they hold. They should say what they hold, so the method reads clearly. Its behaviour must not change.

The method takes a company guid and removes it from `_companiesTypeOfStorage` and from `_companiesStorages`. Each removal is guarded by its own `ContainsKey` check, so a company present in only one map is still cleared, as the comment says. The out values from `TryRemove` are captured in `aux`, a `StorageBasicInfoWStorage`, and `aux2`, a `dynamic`, and neither is used afterwards. The names are the only problem: a reader cannot tell which map each belongs to.

I'll rename them `removedInfo` and `removedStorage` to match the two maps. I'm keeping the types, the initial `new StorageBasicInfoWStorage()`, the guards, and the independent removal exactly as they are. I'm not switching to discards, so the change stays a pure rename. Both are locals, so nothing outside the method is affected. No new test is needed, but existing tests should confirm that removing a company present in one or both maps still clears it.